The monitor control code still writes its log messages through the generic LogInformation/LogError calls. The rest of the application logs through its own logger, which has Info and Error methods. Messages for file saving, invalid file formats, export failures and monitor data loading should go through that shared logger. This keeps the log output, levels and sinks the same as everywhere else, and lets the library drop its dependency on the other logging style.

Throughout the monitor control classes, `_logger` is called with LogInformation for success notices and LogError for failures. Examples are the "file saved" message after SaveFile succeeds, the unknown-header branch that reports IDS_INVALID_FILE_FORMAT, the export and delete exception handlers, the free-space and FileSavingException checks, and the data loading and enlarging failures. I want every one of these to go through the application logger's Info and Error methods instead. That probably means the type of `_logger` and how it is injected change too, and I still need to check the constructors and registrations that supply it. A wrapper that keeps the old method names would hide the mismatch, so I am switching the call sites directly. Each mapping is one to one: LogInformation becomes Info and LogError becomes Error, with the same message strings.

The message text and the dialogs shown right after each log call stay exactly as they are. This includes the `?? ""` fallbacks on ResourceHelper lookups and the odd "{0}" fragments that are concatenated rather than formatted. I am not fixing those here. Other files in the library use the same pattern and must change together, or the build breaks. Tests that mock the logger should check that Error is called on the invalid-header path and Info is called on a successful save, with the same resource strings.